When a steal tile starts out locked and is unlocked later, the unlock effect never plays the first time. Only the initial state seen should skip the effect. Any real later transition from locked to unlocked should show it, so players see the tile open.

The tile keeps two flags. _wasUnlocked stops repeat calls from re-running the unlock. _wasInitialized is meant to suppress the unlock FX only for the tile's initial state. In the locked branch I reset _wasUnlocked and turn off the steal state and steal FX through _tilesController, but I never mark the tile as initialized. The unlock branch probably sets _wasInitialized only when it runs. So a tile whose first state is locked still counts as uninitialized, and its first real unlock is treated as the initial state and loses its FX.

The fix is to set _wasInitialized to true in the locked branch too, so whichever state arrives first counts as the initial one. I prefer this to reworking the unlock branch's check, because the locked path is where initialization is missed. I also reword the field comment so it says the FX is skipped only when the first state seen is already unlocked. A test should cover three cases: a tile that starts unlocked shows no FX; a tile that goes from locked to unlocked shows the FX once; and repeated locked updates before the unlock still leave the FX enabled.